The service-invocation code in the Biz.Service namespace is hard to read. It uses cryptic local names like `svs` and `rifs`, assigns a parameter array twice, and keeps temporaries that are returned straight away. Tidy it so maintainers can follow it, without changing any behaviour.

In the interceptor, `svs` holds the service from `ServiceFactory.GetService(_metadataName)`. `parameters` is first set to `(object[])args[1]` and then at once overwritten with a clone of `args[1]`, so the first assignment is dead. `rifs` holds the real method's `ParameterInfo` array. I rename these to `service` and `methodParameters` and declare `parameters` once, directly from the clone. The clone has to stay: the comment says it keeps the caller's array unchanged when key arguments are wrapped into `KeyCriteria` by position.

The same readability fix applies across the namespace, so I rename `svs` to `service` in the batch insert, delete, update and save loops. I also inline single-use temporaries such as `instance`, `invoker`, `criteria` and `metadataName` into their return statements. None of this should alter call order or exception flow, since evaluation order is the same. Existing tests around key-criteria conversion are probably enough. It is worth keeping one check that the caller's argument array is left unmodified after invocation.